The one-sheet writer's shape and value helpers (finding and placing shapes, formatting tick labels, snapping, stepping and clamping cursors) take their inputs through loosely typed ref dynamic scope objects with unclear names. Nothing else can call them, so the overview strip keeps its own near-duplicate box, shape-lookup and clock-label helpers. Mistakes in those scope objects only show up at run time. I want these helpers to take plain, typed inputs so the overview drawing can share them, and everything that is drawn, formatted, stepped or clamped must stay exactly as it is now.

Right now FindShape, PlaceRect, FormatTick, SnapValue, StepValue and ClampCursor each receive one to three ref dynamic arguments named a, b and c. Between them these objects carry the worksheet, the hasTime flag, the data points xs, the dmin and dspan range, the lo and hi bounds, the step direction dir and the user's stepText. Every member access is late-bound, so a misspelled field only fails when Excel is running. It is also unclear from a call site which object has to hold which field. The overview code works around this with its own Box, Shape and Clock helpers, which copy what PlaceRect and FindShape already do.

The drawing helpers only need the worksheet, so I can give FindShape and PlaceRect an explicit dynamic ws parameter and pass the shape name, geometry, colour hex and transparency as normal arguments. The existing-shape branch still only moves and resizes. A new rectangle is still created with AddShape(1, ...), no line and the given fill, and both paths set Placement to free-floating. FormatTick only reads hasTime and dspan, so those become a bool and a double. That lets the overview label call FormatTick(lv.V, hasTime, dspan) in place of Clock. I still need to check that Clock produced the same text, because FormatTick formats time as ShortFmt(dspan, false) and plain values as a rounded integer.

StepValue and ClampCursor are harder. They need hasTime, xs, lo, hi, dir and stepText, all of which are locals computed inside Sync. Passing six or so arguments on every call would make the call sites noisy and easy to mix up. I would rather hold them in one small sealed SyncScope class with typed fields and a single static instance. Its defaults are an empty xs array and an empty stepText, so a read before Sync fills it gives no null reference. I keep _q and _s as aliases of the same instance so that the fields still show which group they came from: dir from the old b and stepText from the old c. This is shared mutable state, and it only works because Sync runs on Excel's macro thread and never re-enters itself. I'll state that in a comment. Sync then has to write these fields before it steps or clamps, and I still need to go through Sync to confirm every path does so. SnapValue becomes Snap(v) and reads hasTime from the same scope.

The behaviour has to stay exactly the same. In StepValue, if ParseStep fails, v comes back unchanged. A nonzero point count k with at least one data point moves k points from the nearest one in the direction of dir's sign and clamps the index to the first or last point. With k zero, or with no data points, it adds sign(dir) times step and snaps the result. Snap rounds to whole seconds in time mode (0.5 days stays 0.5) and to an integer otherwise. ClampCursor replaces NaN with def, clamps into lo..hi, and takes the nearest data point only if that point also lies within lo..hi.

Some other code changes with this. The overview track, window band and marker lookups switch to PlaceRect(ws, ...) and FindShape(ws, ...). The kd, kf and PlotAreaLayout nested classes in the chart code become plain static methods such as SetYMajorUnit, ResizePlotArea and SetLimitLabel, which take their inputs as parameters and, for SetLimitLabel, return the edgeLabelsToggled flag by ref. That is the same idea applied to the chart code.

Tests should fix these cases: Snap in both modes, including the 0.5 round trip. StepValue with a point count at both ends of xs, with an empty xs, and with an unparsable step. ClampCursor with NaN, and with a nearest point that lies outside lo..hi. FormatTick output for a time axis and a numeric axis. PlaceRect on a new shape and on an existing shape, where the existing shape must keep its colour and transparency.